Entering a house loads the interior scene, but its placement grid is not built, so the floor has no walkable cells and there are no wall edges to hang items on. Furniture and wall-item placing inside a house cannot work until the interior comes with a grid whose floor is walkable and whose north side is a wall.

Right now the enter flow in PlacesTests runs HouseActionEnter on the house controller and waits until the player is indoors, the scene fade has finished and the UI is back to Normal. It then checks that the world scene's InteriorID matches the house's. Nothing checks the grid, so an interior can load with GridSystem empty and the test still passes. Home-deco placing depends on that grid. The real fix is probably in the interior loading path, which needs to size GridSystem from the interior and mark its edges, and I still need to find where that happens.

In the test I take ManagerBase<GridSystem>.Instance and add GetDimension(false).width > 0 to the wait. Building the grid may finish a frame or more after the fade ends, so it has to be part of the wait and not a one-time assert. After that I pin down the layout. Cell (0,0) is walkable and not an edge. Cell (0,3) is an edge, because the north side is the wall that holds wall items. The odd spelling isEdgeGird stays as the method's existing name.